The method that returns the game's moves as PGN movetext is misspelled GetPNG, which suggests an image format. Callers and tests have to use that confusing name. Rename it to GetPGN throughout and tidy a few unclear local names in the view model.

Position exposes GetPNG, which returns the plies since the start or FEN as PGN movetext, such as "1. e4 e5 2. Nf3". The view model's GetPGNGame forwards to it, so the public wrapper already has the right name but the engine method does not. I'm renaming the engine method to GetPGN. A rename with no compatibility alias is fine because the callers are the view model and the test assertions. Those assertions must switch to GetPGN with their expected strings unchanged, including "7... e5 8. Nf3" after loading from a black-to-move FEN and "1. O-O". Any other callers still need a check.

While I'm in the view model I'm doing some low-risk cleanup. The temporary resMng holding PGN.PB.ResourceManager only feeds one GetString("PB" + id) call, so I'm inlining it. In the search helper, search1 becomes searcher, and the result of Search() is returned directly instead of going through an engineMove local. A related handler parameter named productivityCode becomes functionCode. None of this changes behaviour. The existing tests already pin down the movetext output under the new name.